This channel-with-filters class misbehaves in several ways. IsValid reports the object as valid if any single check passes, even when polarity or reference-used is out of range. Removing by location treats a filter as lower in the chain even when the last node of the shorter path differs. Removing a filter shifts the survivors to the front and leaves null slots at the end, so slot positions no longer match. Loading from XML returns early on a child failure and skips the cleanup after the loop. All four should behave correctly and consistently.

IsValid currently chains base.IsValid(), IsValidPolarity and IsValidReferenceUsed with || and ends with false. One passing check is enough for the whole object to count as valid, so a bad Polarity hides behind a valid base. Every check has to hold, so the operators become && and the trailing neutral value becomes true. That keeps the existing one-check-per-line layout.

In RemoveObjectAndChildren the lower-in-chain loop runs to Math.Min of the two IDNode lengths minus one. The existing comment admits this: a filter at [A,B,C] and a location id of [A,B,X] count as related. That seems wrong. Every node of the shorter path should match, so I drop the "- 1" and rewrite the comment. Two edge cases matter. With equal lengths the last node is now compared too. With a shorter path of length one, the old bound compared nothing at all, so any filter counted as lower in the chain.

Compaction is the bigger problem. The code filters out nulls and assigns through the Filter setter. That setter copies into a fresh array of the old length, so removing Filter[1] gives [F0, F2, F3, null]. F2 now sits in slot 1 while still carrying its old ObjectIndex. FromXml indexes Filter by XmlArrayIndex, so the next load would write into the wrong filter. The meters just below already use the pattern I want: a matched item is replaced by a fresh default instance rather than nulled. I do the same for filters. I walk _Filter directly, put a new CFilter with ObjectIndex set to the slot number into each null slot, and raise OnPropertyChanged("Filter") myself, because I skip the setter. Going through the setter again would copy the array for no reason and might renumber things. Nulls can now only come from someone assigning a shorter array through the setter, so the comment in ToXml that blames compaction is stale and needs rewording. The null check there stays.

In FromXml, each case except default does "if (ret == false) return ret;". That exits before the block after the loop that handles the !sendNotifications case, so a failed child load leaves that state unrestored. I change each case to break out of the switch. A single check after the switch then breaks out of the foreach, so the function falls through to the trailing block and presumably returns ret there. The default case never assigns ret, so I still need to check that ret starts as true; otherwise an unknown first node would end the loop.

Tests should cover several things. IsValid must return false when only the base is valid and Polarity is invalid. A filter at [A,B,C] must not be removed for [A,B,X], while [A,B] must still reach filters below it. Removing Filter[1] from four filters must leave four non-null entries, with F2 and F3 still in slots 2 and 3 and a fresh default in slot 1 carrying ObjectIndex 1. A Filter property-changed notification must fire. A failing child node in FromXml must still run the post-loop block.